The claim model no longer exposes UhcgClaimId; the claim identifier now comes through under a new property name, ZalrozoClaimId. The Android reimbursement screens still read the old property, so they no longer compile against the model. The claim ID must keep showing correctly in the reimbursement list and still be passed along when a user opens claim details.

In this adapter, the view holder's ClaimIdValueTextView is filled from claim.UhcgClaimId, next to the formatted FromDateOfService and the localized labels. Now that the model's property is ZalrozoClaimId, that read breaks. The fix is to read claim.ZalrozoClaimId and leave the display logic alone. The label still uses the "Claims_Global_ReimbursementDetailUHCGClaimID" localization key. I'm keeping that key, because renaming it would also mean changing the localization resources, and that isn't needed here.

Other screens change the same way. The reimbursement fragment hands the id to OpenServiceDetails and puts it in the "uhgcid" intent extra. That extra key stays as it is, so ClaimDetailsActivity probably still reads it without any change. The unrelated move to PhoneNumber.ExtractDigits belongs to the same model/utilities update. A test should confirm that the claim ID cell shows the value from ZalrozoClaimId.